The tests repeat the same "step frames one at a time until a condition holds or a frame limit runs out" loop across many files. Some copies assert the outcome and some do not, and the limits vary. This makes the tests noisy and easy to get subtly wrong. One shared, readable way to wait on a condition is wanted, along with a shared "first-time player's level in process" start.

In this level-testing-menu test, two hand-written loops step EngineLoop.Frames(1). The first runs up to 600 frames until GameplayLevelManager.Instance is non-null and LevelInProcess is true. The second runs up to 6000 frames until ActiveSceneName is "LevelTestingMenu". Neither loop asserts anything itself, but Assert.Equal on the scene name follows each one. The same pattern appears in the gameplay, effect, score-screen and other tests, and GameplayTests and another file each keep their own StartLevel/Level wrapper. I'll put a helper on the shared Start class that takes a Func<bool> and a limit (defaulting to 1200), steps frames until the condition is true, and returns whether it holds. I'll also add a Level() that starts a fresh data folder and asserts the level got going.

It should return a bool rather than assert, because callers like this one already assert something more specific afterwards and some want the trace in the failure message. The limits stay as they were: 600 and 6000 here, 120 in the effect tests. The condition must be checked before the first frame, as the old loops did, so a condition that is already true costs no frames. The Start file needs a using for the Managers namespace. The existing tests are enough to pin down the behaviour.